The raven tests leave a gap: nothing checks that the home key does nothing when the player is away from a perch, or that a perch already holding a raven refuses a second one. The guard-perch test also leaves its spawned foe in the world, and that can keep ravens off nearby perches in later tests. Both should be covered and cleaned up.

The home-key behaviour from J20 and J55 needs a test of its own. I'll seat hugin and munin at 2, 60, then build a "RavenWatch_perch_zherdyna". Pressing R with no perch targeted should leave the unshifted seat occupied. Looking at Жердина and pressing R should leave Хугін at home with the message "Хугін лишився вдома на «Жердина».". Pressing LeftShift+R while that perch is still full should answer "На жердині нема вільного місця." and keep the shifted seat filled. Pressing E at the perch afterwards should put a raven back in the unshifted seat. The test removes the perch at the end so later tests don't inherit it. I'm checking seat occupancy through RavenSeat.On and not through internal state, so the test stays at the player's level of input and output.

The existing guard-perch test removes its perch but leaves `foe` alive. An angry foe nearby probably keeps ravens off perches, so that leftover foe could make the new test fail depending on order. I'll remove `foe.gameObject` in that test too, guarded against null in case the foe was never found.